The input-scanning code for the foot controls and the base joystick is hard to follow because the working values are named `foot`, `foot2`, `joystick` and `joystick2`. Nothing in those names says that one value holds buttons that have just been pressed and the other holds buttons that have just been released. A reader has to work through the bit arithmetic to tell them apart, which makes it easy to mix up the press and release branches. The names should say what each value means. The press and release events raised must stay exactly the same.

Both scanning routines follow the same pattern. Each takes the current packet's status byte and the stored previous one for that index. It XORs them to find the bits that changed. It then masks that result once with the new value and once with the old value. Masking with the new value leaves the bits that went from clear to set, which are presses. Masking with the old value leaves the bits that went from set to clear, which are releases. Each result then goes through an if/else-if chain that calls RaiseOnInput with a UnitInput value, passing false for a press and true for a release. The comments above the blocks already explain the arithmetic and give examples: old 0x0C to new 0x04 is a DownRight release, and old 0x04 to new 0x14 is RightJoystickBack pressed.

The trouble is the names. `foot` and `joystick` sound like the raw status, but they are the pressed masks. `foot2` and `joystick2` are the released masks, and the "2" says nothing about that. The chains look almost the same, so the only hint that a branch is a release is the boolean argument at the end of each RaiseOnInput call. I want the meaning in the variable itself. I will use `pressedFoot` and `releasedFoot` for the foot status, and `pressedJoystick` and `releasedJoystick` for the base joystick. That way each branch condition reads as what it tests.

I also considered pulling the press/release computation into a shared helper, or turning the chains into a table of bit-to-input mappings. The code clearly invites that, since the same shape repeats four times. But that would change structure and risk changing which input wins when several bits change at once. I want to keep this to a rename so it is easy to review and clearly cannot change behaviour. For the same reason I am leaving the types as they are. The foot press mask stays a byte built from `newFootStatus` and `oldFootStatus`, and the other three stay ints built from `packet.Get8` and `previousPackets[index].Get8`. Leaving the expressions untouched keeps the bit order, the masks and the branch order exactly as they are now.

The edge cases are about not breaking anything while renaming. Every use inside a chain has to move to the new name, including the last branch that checks 128 for Next. A leftover old name would not compile, because the old variables stop existing. If I instead swapped the press and release names by mistake, it would still compile and would turn presses into releases. So I will check each chain against the boolean it passes: pressed chains must pass false and released chains must pass true. These are all locals, so nothing outside the two methods refers to them and no other file needs to change. ScanSpeeder and the rest of the class are left alone.

The existing comments already describe the press and release calculations, and they still fit with the new names. I don't need to rewrite them, and the new names now agree with what the comments say.

A test should show that behaviour has not changed. It should feed pairs of status bytes and record the RaiseOnInput calls. On the foot status, going from 0x0C to 0x04 should give one DownRight release and no press. On the base joystick, going from 0x04 to 0x14 should give one RightJoystickBack press and no release. Going from 0 to a single bit and back should give a matching press and release for each mapped bit, such as 32 for OnEscape and 2 for RightJoystickForward. Running the same cases before and after the rename and comparing the recorded events would confirm that only the names have changed.